The periodic check in SelectionController has names that say "idle alert" and "reminder", but what it really does is write a backup save of the current game. The names mislead anyone reading or testing it. They should say plainly that this is a timed auto-save, and the behaviour should stay exactly as it is.

CheckIdleAlert runs on each update that gets past an early return. On the first call it seeds LastReminderTime from DXScene.Current.VirtualTimeInt. After that, once the virtual time reaches LastReminderTime + 1200000 and no minimap indicator matches IsSwarmIndicator, it resets the timestamp and calls SendAlertMessage. That method does not send any message. It calls GameMain.SaveGame using the game state name plus a string-table suffix. So the names "alert" and "reminder" are simply wrong. A reader looking for the auto-save would not find it, and the test that forces a save has to set a field called LastReminderTime.

I'm going to rename the public members rather than add a comment or wrap them. That keeps one clear vocabulary. CheckIdleAlert becomes CheckAutoSave, SendAlertMessage becomes SaveAutoBackup, and LastReminderTime becomes LastAutoSaveTime. Because these are public, every use has to change with them: the field declaration, the call in the update path, the reset to 0 in the level-setup code, and the Security.Tests case that backdates the timestamp by 1200000. The interval, the swarm guard and the SaveGame arguments stay exactly as they are. Other callers outside this class probably don't exist, but I still need to check. The existing test, which backdates the timestamp, runs one frame and asserts a single "Keeper" save file, is what pins the behaviour down.